The clearance move at the end of a path comes out wrong in two ways. The intermediate points of the circular clearance arc all sit at the same height instead of rising step by step along the helix axis. When the move distance is zero, the path still tries to build a clearance arc, which gives degenerate points. The clearance should follow the intended helix and be skipped cleanly when there is nothing to move.

In CircularClearance each intermediate point is built from center.Move(dir, moveDistance). Then tp.Location.Move(clearenceInfo.Rotation.Z, hs * (i+1)) is called on its own line and the result is dropped. Everywhere else Move is used as a chained expression that returns a point, so this call almost certainly leaves the point unchanged. As a result every arc point stays in the starting plane and the height step hs is never applied. The fix is to chain the Z offset into the location before the TTheoreticalPoint is built, the same way the final point in the caller already chains .Move(normalPlane, hs * numberOfPoint). I don't want to try to change Location in place afterward, because if the location is a value type, that edit would probably be lost as well.

Separately, for pkComplete and pkOnlyClearance the caller always calls CircularClearanceStep and CircularClearance. With moveDistance of zero or less there is no arc to sweep, and the step calculation probably degenerates. I guard that block with moveDistance > 0 but still add the final point, so the path always ends at the same place. A test should check that the arc points rise by hs * (i+1) along Rotation.Z, and that a zero moveDistance yields only the final point.